The quote-entry code passes values through type conversions they don't need, such as wrapping `UMID` in `Convert.ToInt32` before calling `GetOption`. This clutters the code and hides what the real types are. Remove these redundant conversions without changing what users see.

This block checks the spec text in `txtXLGGID`. If the text contains "*" and the `XLJGU007` option for `UMID` is "A", it shows a message suggesting the "×" form. If the text contains "×" and the option is "B", it suggests the "*" form. Both lookups wrap `UMID` in `Convert.ToInt32`. `UMID` is probably already an int, so the wrapper is a no-op that only makes a reader wonder whether it is a string. I still need to confirm the declared type of `UMID` and `GetOption`'s parameter type. If `UMID` were a string or nullable, dropping the conversion could pick a different overload or fail to compile. `Convert.ToInt32(null)` also yields 0, while a plain int cannot be null. The same cleanup applies elsewhere in the project: string concatenations wrapped in `Convert.ToString`, and int parameters wrapped in `Convert.ToInt32`.

I am removing the conversions rather than adding parsing helpers. The values already have the target type, so simpler code is the goal. One place needs a closer look: a SQL parameter currently set from `Convert.ToString(CurSession.UserId)`. If `UserId` is not a string, assigning it directly may change the parameter's type. A test should pin down that both format warnings still appear for the "A" and "B" settings and stay silent otherwise.